Deleting a material document line gives the wrong result. When I pick a line, for example the first of three, and confirm "Delete line", the database can lose a different line than the one selected. The remaining lines also keep their old MDL_IDX values after saving, so the numbering has gaps. After deleting the first of three lines, the document should hold exactly the other two, numbered 1 and 2. A failed save should also roll back instead of passing silently.

The delete loop walks the selected grid rows, and each row's order number is read correctly for ChangeStatus. The DELETE statement, though, takes its MDL_ID from rowView, which is taken once before the loop. The binding source then drops whatever row is current through RemoveCurrent. So the row removed in the database, the row removed from the binding source and the row the user selected can be three different rows. I will take the DataRowView from each row's DataBoundItem. That one view then feeds both the DELETE and BindingSource.Remove, so each pass acts on the row it is visiting.

After the delete, the remaining rows get fresh MDL_IDX values. Then MATERIALDOCLINE.AcceptChanges runs before SaveLine. That marks the renumbered rows unchanged, so the adapter has nothing to write and the database keeps the old indexes. I will drop that call so the renumbering persists. The earlier AcceptChanges, which keeps the adapter from repeating the DELETE, stays where it is. The same renumbering call exists in the sibling form's delete handler and has to go there too.

Execute catches SystemException and only shows it. The caller's Rollback therefore never runs, and Commit follows a failed command. I will rethrow after showing the error so the caller's try reaches Rollback. Other callers of Execute probably need a look to see whether they can handle the exception now. The tests should cover both the debiting and the receipt forms. Each creates a document with three lines, deletes the first and asserts the database holds "1 VL-PLY12, 2 VL-PLY13".